The event tracker's records lack the player's country code, even though the gift user cache already knows it. Every tracked event, for example should_show_ads, should carry the current user's country_code so analytics can segment by country. A test should check this.

In the tracker in XiEventSystem, each record is built from m_CommonData. A user_id is copied into it when present, and advertise_id and the model's fields are then merged in. Nothing fills country_code, so the field never reflects the current user, even though GiftUserInfoCache.Instance.CurrentUser.country_code holds it. I copy it into m_CommonData next to the user_id, before the JSON round trip, so it goes into every record. I guard with string.IsNullOrEmpty so a user without a country leaves the common data as it is rather than writing an empty value. I probably also need to check that the common data type has a country_code member that LitJson serializes.

The existing SetupTests case already logs should_show_ads for user u42 and asserts on a list of fields in the single XiEventTracker line. I extend that list with "country_code":"DE". That relies on the test setup giving the cached user the country DE, which I still need to confirm. It pins down that the field is present and carries the cached value, and the other assertions still hold.